The assessment mechanism's data classes are out of step with the renamed shared libraries, so they no longer fit what the surrounding code now expects. The length properties, among them OffsetEndPoint and the dike section Length, are tagged with a unit name the unit types no longer use. Several setters, including those for the stochastic soil model, the default dike embankment material and the allowed failure probability, go through an older notification helper. These properties should declare metres under the current unit naming and publish their changes through the standard notification helper.

Today the length properties in this class, OffsetEndPoint, the one ordered at (1, 7) and the dike section Length, declare their unit as Standard.Units.UnitType.Meter. The setters for StochasticSoilModel, DefaultDikeEmbankmentMaterial and AllowedFailureProbability call DataEventPublisherHelper.SetAndNotify2. The shared libraries are moving to a different naming. Elsewhere probabilities now use UnitType.Probability instead of Dimensionless plus a ProbabilityUnit, and a probability setter switches from SetAndNotify2 with two trailing true flags to plain SetAndNotify. So this file should follow: metres become UnitType.m, and each SetAndNotify2 call becomes SetAndNotify with the same arguments.

Here the calls pass no trailing flags, so switching the method name keeps the same owner, out field, value and property expression. I still need to confirm that SetAndNotify raises the before and after change events the comments rely on. The AllowedFailureProbability setter keeps its own inequality guard, so it still skips notification when the value is unchanged. The DefaultDikeEmbankmentMaterial setter still pushes the material to existing combined profiles after notifying, when SoilSurfaceProfile is not null. I am not changing that logic, only the helper it calls. The Minimum, Format and PropertyOrder attributes stay as they are.

Other users of UnitType.Meter and SetAndNotify2 across the solution probably need the same update, so I should search for them. Tests should check that the unit attribute on these properties resolves to metres. They should also check that setting each of the three properties raises exactly one change notification with the right property name. Finally, assigning the current AllowedFailureProbability again should raise nothing.